Several creature abilities behave wrongly or send incomplete results to the clients. A stat buff whose value type is not the base-attack-derived kind currently buffs by nothing. The mana-granting ability checks the mana ceiling against the ability's value but then grants and reports a different field. When an ability result targets a player rather than cards, the broadcast does not say which player, and lists left out of the result go out as null rather than empty. I want these abilities to apply and report the right amounts to the right player, so the clients show what the server actually did.

SetAbilityData packs an AbilityData and hands it to SendRPC. Every card list and value list is optional and defaults to null, and the method copies them straight into the data. So a call that passes only player-level numbers, like the one near the end of the mana/life ability that passes five nulls followed by invokerMana, targetMana, invokerHp and targetHp, sends null lists. The clients read these results with JsonUtility, which represents an absent list as an empty array. I would rather normalise at the source, turning each null into an empty int array, than make every client handler defend against null. There is also no way for such a result to say which player it targets. Only the invoker's player id travels, and the client would have to guess the target.

To fix that, I am adding a trailing targetPlayerId parameter that defaults to -1 and copying it into the data. A trailing default keeps every existing call site compiling unchanged, and those calls send -1, which I intend as "no target player". AbilityData needs a matching field, and the client side needs to read it when it applies the target's mana or life. I still have to check that -1 can never be a real netId. The player-targeted call in the else branch now passes TargetPlayer.netId.

The buff ability starts BuffValue at 0f, and only the valueType == ValueType.Absolute branch ever assigns it. Despite the enum name, that branch works the buff out from the base attack: for example, base attack 4 at +50 gives 6, and with a current attack of 5 the buff is 1. Every other value type therefore silently buffs by zero. Initialising BuffValue to abilityVal means the other value types apply the ability's value as it stands, while the existing branch still overwrites it with its calculation. I am updating the comment to say this.

In the mana ability, after the success roll against AbilitySuccessRate, the code tests AbilityValue < 10 - TargetPlayer.namedStats["Mana"].effectiveValue. The branch below the ceiling, however, builds the Modifier from (int)value, sets listmana from it and logs it. The ceiling test and the amount granted therefore disagree, and the reported listmana can differ from what the check assumed. Using AbilityValue throughout that branch makes the check, the modifier, the log and the sent amount agree. I am leaving the else branch, which handles reaching the ceiling, as it is.

A test should pin down four things. First, a SetAbilityData call with omitted lists serialises empty arrays, not nulls, and targetPlayerId comes through as -1 when it is not given. Second, the player-targeted path carries TargetPlayer.netId. Third, a buff with a value type other than Absolute changes attack by AbilityValue. Fourth, when the target's mana is below the ceiling, mana rises by exactly AbilityValue. With the success rate forced to 100, the random roll does not matter for these cases.